When a backup runs, the ini files written with it store the plan's raw encryption key in the "Module" entry, for both the backup record and the task file. Anyone reading those files gets the same value the restore page compares the password against. Those files should hold only a value for checking a typed password, not the key itself. Restore must keep working, both for new backups and for existing backups whose ini files still hold the raw key.

Right now the backup page keeps two values. EncryptKey is MD5Hasher(key, 2) of the registry key and is used as the archive password. s_Encryptkey is the raw stored key. At the end of a backup, the raw key goes into "Module" in the backup ini, and the task ini gets the same value. On the restore side, the window reads Module into s_PW and accepts the password when MD5Hasher(password, 1) equals it. So the raw key is needed for the password check and is written next to every backup.

I'll make both writers store MD5Hasher(s_Encryptkey, 3), which is a hash of the archive password. That gives restore something to compare against without handing out the key. Restore then needs the real key from somewhere else. It reads EncryptKey from the plan's registry entry by s_ID. Once the password check passes, it rebuilds the key as MD5Hasher(password, 1). I'd rather rebuild it from the password than rely on the registry, because the registry entry can be missing, for example on another machine. The null-conditional read allows for that. I also need to update the comment near EncryptKey, since it still says the raw key goes into the ini.

The password check has to accept either form. MD5Hasher(password, 4) should match the new Module, and the old comparison with mode 1 stays so that existing backups still open. A test should cover three things. The Module written by a new backup must not equal the raw key. A correct password must pass for both new and old ini files, and a wrong one must fail. After the check, s_PW must come out the same in both cases. The task-file readers probably also use Module and still need a look.